The ticket screen test that starts the app as a new user on a PhoneHost.Phone never releases that phone instance. It can leave resources or state behind for later tests in the run. The phone should be released reliably when the test finishes, including when the test fails partway.

The test pops all Mopups, books a QR ticket for today and creates a PhoneHost.Phone rooted in a fresh temp subdirectory. It then writes a temp ini file with LoginURL pointed at _root. The phone is held in a plain local, so nothing disposes it. Any teardown it does, such as stopping its host or freeing its directory, probably never runs. The test class is itself IDisposable, but its Dispose probably only knows about class-level state, not this local.

The smallest fix is to bind the phone with a using declaration. Disposal then happens at the end of the method scope even when an assertion throws, which a try/finally would spell out more verbosely. This assumes Phone implements IDisposable. If it doesn't yet, that type needs a Dispose that shuts the phone down, and this still needs a look. The temp ini file remains undeleted, which is a separate question. A test should check that running this scenario twice in one session does not collide on leftover phone state.